The build breaks because `StringDefs` is now a static class rather than a namespace, so ordinary namespace imports of it no longer compile. Every consumer, including the OB manager, needs to compile again and keep its current behaviour, with `IOBAccess` still meaning the languages' OB access interface.

Today `OBManager` imports `Siemens.Welrator.PlcLanguages.StringDefs` as a namespace. Its members are now on a static class, so a plain `using` no longer resolves. Switching it to `using static` brings those members back into scope, and the same fix applies across the other consumers. A few files also import `Xml` and `XmlCharacters` as classes and get the same treatment.

In this file the wider import adds a problem. `OBManager` implements `IOBAccess` explicitly, through `FindOBByName` and `GetAllOBs`, and it returns `IOBInfo` from the `DOLExternal.PlusOB` world. Another `IOBAccess` becomes visible, probably a nested type pulled in by the static import, so the unqualified name turns ambiguous. I prefer a using alias pinned to `Siemens.Welrator.Lang.Blocks.DOLExternal.PlusOB.IOBAccess`, plus a short comment on why, over fully qualifying every explicit implementation. That keeps the class body as it is. The check is simply that the project compiles and that `OBManager` is still found through the PlusOB `IOBAccess`, with `FindOBByName` and `GetAllOBs` returning the same results.